When a layout containing twinned (common-line) part pairs is saved and loaded again, the twin's microjoint and wire-joint settings are lost. The pair comes back, but its cuts fall back to default joints, so hand-edited joints on the shared line disappear without any warning. A saved layout should reload with the twin's joints exactly as they were, cut by cut, so that a user's edits survive a save and reload.

The writer walks a FlatArranger's children. For each part placement it writes one "Twin" or "Place" line giving position, angle, mirroring, grain, part ID and source file name, and it recurses into groups. The reader rebuilds these placements. For a CLGroup the only thing saved is the fact that it is a twin. The laser cuts inside it, with their EndJoint flag and Wirejoints list, are never written out. On load they are probably regenerated from defaults, which explains why user-modified joints vanish.

I plan to write an extra line straight after each Twin line. It will hold one entry per CLLaserCut from cl.Steps, separated by ';'. Each entry is the EndJoint bool followed by the wire-joint values run through F. On read, the line is matched only when the last child of the current group is a CLGroup. I zip the parsed entries against that group's cuts. For each cut I set EndJoint, mark it UserModified so it is not recomputed, replace Wirejoints using D, call Dirty on the cut, and then call SequenceDirty on the group. A separate line keeps the existing Place and Twin format untouched. Older files without the line still load, and a stray Joints line after a non-twin is skipped by the guard. Zip truncates safely if the number of cuts differs. An empty wire-joint list still gives a lone bool token.

The test round-trips a layout with two 2-part CLGroups. It should check that there are still two of them after loading, and that GetTwinlineMicrojointPoints on the first returns exactly one joint.